The Gmail backup form's controls have names that don't match what they do, which makes the connection and status code hard to follow and easy to get wrong. The combo box that holds the security option is called ServerName. The text box that holds the port is called TxtAppPassword. The status label is lblLabel3. The handler that opens the help page is named after a refresh button. The form should behave exactly as it does now, but each of these names should describe its control. The test that reads the status label should refer to it by that clearer name.

Today the connect path checks ServerName.Text and TxtAppPassword.Text for emptiness, showing the same lookup message for both and focusing whichever field is blank. It then calls ConnectToServer with the email, the password, ServerName.Text, txtServer.Text and TxtAppPassword.Text. Going by the parameter order and the nearby Port1 label, the combo is really the security option and the "app password" box is really the port. The status text goes to lblLabel3 from the cross-thread status setter, from the message helper that also calls Refresh, and from the two messages written around ShowBackupProcess. The help handler is named btnRefreshNow_Click, yet it works from ProductInfo.pd_helpurl.

The cause is only naming. Nothing is broken at runtime, but anyone reading ConnectToServer's call site sees a password-named field passed where a port belongs. That invites a real mistake later. I'll rename the fields to cmbSecurityOption, txtPort and lblStatus, rename the button to btnHelp, and rename its handler to btnHelp_Click. I'm not adding wrapper properties or leaving aliases. Those would keep the confusing names alive, so a clean rename is simpler.

The renames have to happen together in the form code and in the designer. The designer covers the field declarations, the construction lines, the lblStatus property block, and the groupBox1.Controls.Add calls. The designer sets each control's Name property from a StringLookup call rather than from the field name. I'll leave those lookup arguments alone, so the runtime Name values stay as they are. I still need to check the designer's Click subscription for the help button and point it at btnHelp_Click. If I miss it the build fails rather than silently doing nothing. I also need to update the designer's block for the combo box and any resx entries keyed on the old names. For the combo, the initialization that enables it and sets SelectedIndex to 0 has to move to the new name with no change in behavior.

Edge cases are few because the logic doesn't change. The validation order stays the same: server, then security option, then port. The message and focus target for each blank field also stay the same. Both branches of the InvokeRequired pattern in the status methods must switch to lblStatus. If only one branch changes, the code won't compile.

The test that checks a failed ConnectImap reads the status label by name through TestServer.Get. That lookup is probably by field name, so it must change from "lblLabel3" to "lblStatus". It should still show that the status starts with the failure prefix, contains the authentication failure text, and that the remainder equals errorMessage. This is how I'll confirm that the rename kept the status wiring intact.